A ScrollMap with one or both arrow buttons unassigned throws a null reference error whenever the arrow state is refreshed. Scenes that have no need for navigation arrows, or need only one, should still work. The arrows should be optional, and any missing one simply ignored.

UpdateArrowButtons calls SetActive on rightArrowButton and leftArrowButton without checking them. When areArrowsAllowed is false it hides both. Otherwise it works out whether currentX is within 0.01 of minX or maxX, then shows the right arrow unless at the minimum and the left arrow unless at the maximum. If either field is left empty in the inspector, the calls on that field throw. So a map set up without arrows fails even while arrows are disallowed, which is exactly the setup where they aren't needed.

I'll guard each SetActive call on its own. Then one arrow can be present and the other missing, and the at-min/at-max logic stays as it is. I'll also add a short comment noting the arrows are optional. Leaving the method entirely when an arrow is missing would wrongly skip the one that is assigned. Other places that touch these fields, such as listeners set up at startup, still need checking for the same assumption. A test should run a ScrollMap with arrows allowed and disallowed, and with each arrow missing in turn. It should find no exceptions, and the assigned arrow should still toggle correctly at both ends.